The server never marks a mail as read: every login sends each mail unread, so the client has to remember on the device which mails the player already opened. Nothing in the data tests currently guards this. A player who opens a system mail, closes it, and starts the game again should see that mail still shown as read. The red point on the city's mail button should stay off when nothing new has arrived. A regression here would nag players about mail they already read on every launch, so the behaviour needs a test.

The data tests already drive full logins through the scripted server. The neighbouring test ends by clearing the device's local UI events with UIEventsManager, so local persistence across logins is already something these tests check. The usual CLogin answer, though, carries no mail I can rely on. To have a known mail, I script CLogin myself. I let the protocol produce its normal replies through Play.Server.Protocol.Answer, read each one back with Protocol.Read, and append one DiffMail to the SLogin. That mail has id "m9", type 1, template 1 and no gifts, and its time is a minute before LoginManager.Singleton.serverTime. Its read state stays at the proto's default, which is unread, just as the server sends every mail. Patching the real reply is better than hand-building a whole SLogin, because the rest of the login stays exactly what the other tests see.

The first run checks that UI_MailModel's redPoint is set. Then it opens the mail list from the city button, clicks "m9/info", and waits for UI_MailSystemTip. It closes the tip and waits until both the tip is gone and the model reports read == 1 for that mail under EMAILTYPE.SYSTEM. Only then does it assert that the "m9/info/read" marker is active. I wait on the model rather than a fixed delay so the read mark has really been recorded before the run ends.

The second run has to look like a fresh launch rather than a relogin in the same process. I reset LoginManager.Singleton.roleId to 0 and destroy UI_MailModel, so any in-memory read flags are gone. The read mark then survives only through whatever the device persists. In that run CLogin is still answered by LoginWithMail, because the default script is restored only after the city is entered. So "m9" reaches the list in that login from the scripted answer, unread, as the server sends every mail. The test then asserts the red point is off and the row shows its read marker.

What the test pins down is the pairing of the mail id with the role that read it, and that the read state outlives the model instance. It also checks that a stale unread flag from the server does not bring the red point back. At the end I destroy UI_MailModel again so later tests start clean. Persisted read marks may still linger on the device, though, and I should check whether they need clearing the way the local events do.